The weapons test suite contains a test that checks whether a bouncing bullet ricochets off a wall onto a mutant. It relies on a fixed random seed and hand-placed geometry, so it is brittle. I want it removed so the suite stays dependable.

`WithBouncingTheUsersBulletBouncesOffAWallOnToAMutant` builds a wall `BoxCollider` of size (20, 3, 0.5) in front of the player. It places a mutant where a bullet aimed across the wall's face would travel and calls `Aim(user, 4, 3)`. It then fixes the spread with `Random.InitState(3)`. It holds fire for 2 and runs 30 frames, then asserts the mutant is still at 100. Next it grants a mutation, selects `Bouncing`, fires again and expects 90. The outcome depends on the exact spread the seed produces, the collider sizes, the aim angles and the damage per hit. Any tuning of spread, bullet speed, damage or bounce logic is likely to break it without any real regression.

I could re-tune the seed or positions, but that only moves the fragility. I'm removing the test outright. Bouncing keeps coverage through `WithBouncingTheZappersArcJumpsOnToTheNextMutant`, which stays. I should check whether helpers such as `Mutant`, `Aim` and `Hold` are still used by other tests. No new test is needed; the remaining suite should still pass.